The contribution shop's item rows and its purchase question get their item names and colours in their own way, not from the shared item-title helper. Shop titles should follow the same naming and colour rules as the other list windows, so an item looks the same everywhere.

In this window, the row builder and AskBuy both call ItemTitle with only the item's mid and sid. The shared helper in the hud base class needs a third argument, a fallback Color, and returns a (string, Color) tuple. I'll have both call sites pass Ep1ListWindow.TextOn as the fallback. That way an item whose table entry gives no colour is drawn in the list's normal text colour. Giving this window its own fallback colour would let it drift from the other lists again. AskBuy reads `.name` from the result, so the helper's tuple elements need names. I'll name them name and color in the base class, which keeps the existing positional deconstruction in the row builder working.

For edge cases, the helper's comment says unknown or unnamed items show their ids, such as "(3/17)". Both the row and the purchase question should therefore show the same id text for such items. Any other callers of ItemTitle still need a check that they pass a fallback. A test should cover three things: an uncoloured item drawn in TextOn, an unknown item titled with its ids, and the purchase question using exactly the row's name.